When the wall timeout update runs, it builds its own list of active video wall names and passes it on. VideoWallSendEnable already decides which walls are active. The message should carry each active wall once, chosen in one place, so both paths agree.

Today updateWallTimeout loops over VideoWalls. For each entry whose "activeIndex" is above 0, it appends the quoted name and a comma to addParam. It also detaches the wall's JToken if it still has a Parent. Then it calls VideoWallSendEnable(addParam). My understanding is that VideoWallSendEnable picks the active walls itself, so this pre-built list probably duplicates or conflicts with its own selection. I still need to read that method to confirm how it merges addParam with its own list.

The fix I want keeps the loop only for detaching tokens and passes an empty string. That leaves one source of truth for which walls count as active. I'm not removing the parameter from VideoWallSendEnable, because other callers may still pass extra names; that needs checking. A test should use a mix of active and inactive walls, some tokens with parents and some without. It should check that each active wall appears exactly once in the sent payload, that inactive walls are left out, that the dictionary entries remain, and that an empty VideoWalls still sends without error.